When an animal is released from the pen, the mate and baby walk toward the main animal's outside-gate point while facing the mate's point, so they slide sideways and pile onto the main animal. Also, after the release finishes the baby stays visible while the main animal and mate are hidden. The mate and baby should walk to the mate's point and disappear with the others.

Right now the release coroutine starts "Move_01" on mateAnimal and tweens it with iTween.MoveTo to walkToPosition_OutsideGate_Main.position. It then points it with LookAt at walkToPosition_OutsideGate_Mate.position. The comment says this mismatch is on purpose, but on screen the mate and baby move toward one spot while facing another, and they end up where the main animal ends up. The baby, when babyAdded is true, copies the mate's tween, so it has the same fault. The simplest fix, and the one that fits the LookAt that is already there, is to send both the mate and the baby to walkToPosition_OutsideGate_Mate. I will update the comment to match and not add more facing logic. The mate and baby still share one target, which seems fine because they already share a facing.

In the cleanup later on, mainAnimal and mateAnimal are deactivated but babyAnimal is not, so a baby that was brought out stays behind. I'll call babyAnimal.SetActive(false) there as well. I need to check that babyAnimal is always assigned by that point when no baby was added, or it may throw. The test rig only set the main outside point, so it must also set walkToPosition_OutsideGate_Mate to a separate position. A test should then check that the mate and baby end near the mate point and not the main point, and that all three animals are inactive afterward.